The Rewired constants class has no entries for the Dialogue category's horizontal and vertical choice actions, so code and tests cannot refer to dialogue choice navigation by action id. Those two actions should be listed with the ids the input setup gives them, so the constants match the actual input configuration.

The Action class in RewiredConsts holds one const int per Rewired action, each tagged with ActionIdFieldInfo naming its category and friendly name. The Dialogue group starts at Channel- with id 55, and there is no entry for the choice axes, ChoiceHorizontal and ChoiceVertical. The menus tests are moving to build the Splash scene's real rig through Host.SplashScene. That path probably initialises Rewired from these constant types, so the class should describe every action the game uses. I am adding both actions at ids 8 and 9, beside the other Dialogue entries, using the same attribute form.

I could look these actions up by name at runtime instead, but the rest of the code addresses actions through these ids. A separate name-based path would be inconsistent. The ids must match what the input manager assigns, and I still need to check that nothing else in the class already uses 8 or 9, because a clash would map the wrong action. Nothing else gets renumbered. A test should check that, once Rewired is initialised from these types, ids 8 and 9 resolve to Dialogue actions with those friendly names.